The logic that downloads a page and records a failure in LastError and LastException is duplicated, once privately in the thread class and once inline in Forum.GetNewThreads. The two copies can drift apart. The error handling should live in one shared place so every forum object classifies download failures the same way.

Today the thread class has a private DownloadPage that wraps NetAccess.Instance.DownloadPage. On failure it sets _lastError to TimeoutDownloadFailure for a TimeoutException, to ForbiddenDownloadFailure when the message contains "(403) Forbidden", and to DownloadFailure otherwise. It then stores LastException and rethrows with a bare throw. Forum.GetNewThreads repeats the same classification in two catch blocks that use "throw anException", which loses the original stack trace. I'm moving this helper into the shared base class, where _lastError, LastException and ClearLastError already live, and making it protected. The thread class then deletes its private copy, and GetNewThreads calls the inherited method instead.

The behaviour differences are small. GetNewThreads still rethrows, so its comment about callers needing to catch still holds. Its rethrow now keeps the stack trace, and the timeout case is checked inside one catch rather than in a separate clause. Existing calls to DownloadPage in the thread class should resolve to the base method unchanged, though that is worth checking. Tests should confirm that each error kind maps correctly and that the exception still propagates.